The repository bindings in `Linq2DbModule` need to state exactly which interface each implementation is registered against. Several short interface names there can probably refer to more than one type across the imported namespaces. These include `IContractDiscountLineBalanceRepository`, the measurement line, down-payment, line-tax and history repositories, `IUndertakingProductRepository` and `IDisagreementContractRepository`. The module should compile without ambiguity. Each repository should be bound to the domain interface that services actually inject, so that resolution at runtime gets the Linq2Db implementation and does not fail or pick the wrong contract.

Right now `BindsMeasurement`, `BindsUndertaking`, `BindDisagreementContract` and one line in the contract bindings register repositories by the interface's short name. This depends on the file's using directives pointing each name at exactly one type. That seems fragile here. The neighbouring lines already fully qualify `IApportionmentRepository` and `IContractLineBalanceRepository`, which suggests same-named types live in more than one namespace. The billing DI module is being qualified the same way. My working assumption is that these short names are now ambiguous, or could quietly bind to the wrong interface. That still needs a look against the actual namespaces in the project.

I'll write the full domain namespace on the service type of each affected registration. The targets are `ContractOne.Domain.Contracts.ContractLineBalances`, `ContractOne.Domain.Measurements.MeasurementLines`, `...MeasurementDownPayments`, `...MeasurementLines.MeasurementLineTaxes`, `...MeasurementHists`, `ContractOne.Domain.Undertakings.Products.UndertakingProducts` and `ContractOne.Domain.Contracts.Disagreement`. The implementation types stay as short names, since nothing suggests those are ambiguous. I could add using aliases or drop a using directive instead. Dropping a using risks breaking other registrations in the same file that rely on it. Aliases add a layer of indirection that the existing qualified lines don't use. Inline qualification matches the style already in this module and keeps each binding readable on its own line.

The edge case I care about is a registration that compiles but targets a different interface than the one consumers request. The container would then throw at resolution time, or hand out nothing for the domain interface. So for each qualified name I need to confirm that the implementing class really implements that exact domain interface. If it implements a same-named interface elsewhere, the generic constraint will reject it at compile time, which helps. `IMeasurementRepository` and the other untouched names keep their current binding.

A test should build the service collection with this module, create a provider and a scope, and resolve each of the qualified domain interfaces. It should assert that each resolves to a non-null instance of the expected Linq2Db repository type, and that scoped lifetimes return the same instance within one scope. A plain compile of the DI project also guards against the ambiguity coming back.